The client-book test that bids on a tendered contract picks the first tender it finds, even when the career's only jet is too small for it. That makes the bid fail for an unrelated reason. The test should bid only on a tender the jet qualifies for.

Right now the test lists contracts and takes the first one whose status is Tendered before it has even opened the save. Only after that does it load the single aircraft. Then it asserts that BidAsync returns no errors. Nothing ties the chosen tender to the jet, so if that tender's MinClass is above the jet's type class, the bid is rejected and the assertion breaks. The failure then depends on the order of the seeded tenders, not on the client-book behaviour the test means to check.

I want to load the jet first, including its Type so that Class is available, and then pick the first Tendered contract with MinClass at or below jet.Type.Class. I prefer this to forcing the world to seed a small-class tender, because the test stays independent of the seed. If no qualifying tender exists, First throws, which clearly signals a fixture problem. The assertions on MyBid stay the same.